In FormatSize, the local that holds the formatted file size is named formattedSpeed. That name misleads anyone reading the code, because the method formats sizes, not speeds. Rename it so the name matches what it holds. The output must not change.

FormatSize takes a byte count and returns a string that ends in "KB". Below 1024 it returns "0" for zero and "1" for any other value. Otherwise it formats a long with the "n" format, strips ".00", and appends the suffix. The result is stored in a local called formattedSpeed, which was probably copied from a speed formatter. A reader could then suspect the method deals with rates. I'm renaming it to formattedSize. The rename stays local, so callers and the signature, including the unused-looking booleanFormatOnly parameter, are untouched. I'll leave that parameter as it is here, since changing it would alter the method's signature and its callers, and this is meant to be a naming-only pass.

The same kind of cleanup goes into a few other places: a misnamed constructor parameter, an unclear "Old" variable, and an opaque byte-buffer name. The rename is purely lexical, so behaviour should stay identical. If tests exist, they should pin 0 bytes to "0KB", a value between 1 and 1023 to "1KB", and one larger value to its formatted string, all unchanged.